The agent-account test for a saved job checks that the frmJobMngAgentAccount dialog loads and reloads its balance grid. It never checks that the dialog's close button (UBClose) actually shuts the form. A broken close handler would go unnoticed, so the test should also assert that pressing close closes the dialog.

Right now the test picks agent CRMC03 on a saved job. Inside the Ui.Handle callback for frmJobMngAgentAccount it counts the rows of the UGBalance grid. Then it opens the dialog again with UBJobAgentAccount_Click, closes the job, and checks both counts and the JobAgentAcct row. Nothing presses UBClose, so the close path is untested. The account-detail test is getting the same check, so I'll use the same pattern here.

Inside the handler, after reading the reloaded count, I hook a local flag to account.FormClosing, click UBClose, and copy the flag into a `closed` variable declared next to loaded and reloaded. After the run I assert it is true alongside the other assertions. Watching FormClosing tests the handler's effect directly. Checking IsDisposed or Visible could depend on when the test harness tears the form down. Clicking close as the last step keeps the grid count valid. The job-level close and the database checks stay as they are.